In the "my circle" card list, rows sometimes come up with their description text, pending text or resend link missing. This happens after scrolling, because recycled rows keep views hidden by an earlier item. Each row should show the texts that fit its own pending or shared state, whatever item used the row before.

The binding code reads vm.Pending and branches on it. In the pending case it sets pendingDesTxt.Text, hides desTxt, and attaches a ResendClickListener to resendTxt. In the other case it sets desTxt.Text and hides pendingDesTxt and resendTxt. No branch ever sets a view back to Visible. Rows get recycled, so a holder last bound to a non-pending item keeps its pending text and resend link Gone when it is rebound to a pending item. The reverse case leaves desTxt Gone.

The fix is for each branch to set the visibility of every view it touches. The pending branch makes pendingDesTxt and resendTxt Visible, and the non-pending branch makes desTxt Visible. A cleaner option would be to reset all three views before the branch, but setting them inside each branch keeps each state's full layout in one place. It also avoids hiding and then showing the same view. The comment above the branch needs rewording to match. A test should bind a pending item into a holder last used for a non-pending item, then do the reverse. It should check that the right views are visible each time.